The screenshot routine that renders the dialog and its dropdowns into a PNG is hard to follow because of its local names. The bitmap is called png0 and sits next to a path variable named png. The window rectangle is win2 and the graphics object is g0, though there is no first copy of either. Clearer names would make the routine easier to read and safer to change. Its behaviour and output must stay exactly the same.

The routine creates a client-sized bitmap named png0 and draws the whole window into a second bitmap, src. It reads the window rectangle into win2, declared in a separate statement before an out call. It works out the client offset ox and oy from win2.L and win2.T. It copies that region into png0 through a graphics object g0. A second graphics block then paints the combo boxes on top, with the resolution list drawn last. At the end it saves png0 to png. The numeric suffixes suggest earlier copies that no longer exist. The name png0 is especially confusing because png is the file path, not an image.

I am only renaming: png0 becomes image, win2 becomes win, and g0 becomes g. I also fold the RECT declaration into the GetWindowRect call as an inline out variable. Reusing g for the first graphics object is fine, because it lives only in its own using statement and ends before the later block declares its own g. I need to check that no other local named image or win already exists in the surrounding method, and that every use of png0 is updated, including the Save call. Two of the other files in this cleanup follow the same pattern of renaming unclear locals. No logic changes, so the test to keep passing is that the saved PNG is unchanged, along with the text-fit check that runs after it.